MainPage no longer compiles. One large block, starting with the method that renders the first page immediately and the rest in the background, uses members and types from another class that this page does not have. Separately, the full preview of the selected document is built from its original source file instead of its working copy, so it can show content that differs from what is being edited. The project needs to build again, and the preview should show the working copy.

The page-rendering block after the area-placement helper reads like code from a different class. It uses names that do not match MainPage's fields and services, so it probably breaks compilation. Rewriting it to fit this page would take a real design, so for now I'll keep it out of the build with an `#if FOREIGN_FRAGMENT` guard, running to just before `CreatePreviewRenderKey`, and a comment explaining why. I'm doing the same in the sibling partial files. Anything still calling into the excluded block has to be checked, because it will fail once the block is gone.

In the full-preview handler, the code currently captures `_selectedDocument.SourcePath` and calls `_pdfService.TryCreateEditablePreview` on a background task, with a scale derived from `_previewZoom`. I'll capture `WorkingCopyPath` instead and await `_previewService.CreatePreviewAsync(path)`. The staleness check must compare against `WorkingCopyPath` too, still case-insensitively, or it would reject every result. I'm keeping the zoom guard even though the preview no longer takes zoom as an input. A test should confirm that the preview is built from the working copy, and that the result is dropped when the document, its path or the zoom changes before loading finishes.